Converting LevelType objects to a DataTable with ListToTable drops OutClassCostStandard. The property can be read from rows but is missing on the way out. A round trip through a table therefore returns null. The value should survive the trip like every other property.

ListToTable builds a DataTable by adding one column per property, then calling SetField for each entity. It covers UpdatePerson, UpdateTime, DelSign and the rest, but OutClassCostStandard gets neither a column nor a SetField call. Row reading does handle it, so the asymmetry makes a write-then-read round trip come back null. The doc comment even states this as the current behaviour. The fix is to treat it like its neighbours: add an "OutClassCostStandard" column typed System.Decimal after DelSign and set the field from the entity. I'll also update the summary comment to say the value is kept.

The property is a nullable decimal. SetField with a null should store DBNull, which the row reader probably already maps back to null, but I should check. Column order changes only by appending at the end. Any caller that relies on column count or position, such as a bulk copy mapping, still needs a look. A test should round-trip an entity with a value, one with null, and an empty list, and confirm the column exists.